Unsubscribing a handler that was never attached corrupts the bookkeeping behind the Primitive* events, such as PrimitiveBufferOverflow, PrimitiveError, PrimitiveHasResult and PrimitiveTerminated. A stray `-=` still lowers the handler count, even when it uses null or a handler that was already removed. That count can then reach zero while real subscribers remain, so the underlying listener is released and those subscribers silently stop getting callbacks.

A removal that detaches nothing should leave the count and the listener untouched. Callers can then unsubscribe defensively without breaking other code that shares the same object.

Each Primitive* event has a custom remove accessor that takes the lock on `this`, subtracts the delegate from its backing field, and then decrements `handler_count` whenever it is above zero. When the count reaches zero, the accessor copies `listener_handle` out, clears it, and releases it after leaving the lock. The existing `> 0` guard only stops the unsigned count from wrapping. It does not ask whether the removal did anything.

The count is incremented per subscription and decremented per unsubscription, so the remove side must only decrement for a real detach. Today it also decrements for removing a delegate that is not in the list, removing null, or removing the same handler twice. In one of the sibling classes a comment says only the last handler across all events takes over the listener handle. So the count is probably shared by every event on the object. A bogus removal on one event can then drop the count to zero and release the listener while another event still has live subscribers, which matches the silent loss of callbacks.

The cheapest reliable signal is the backing field itself. Delegate removal hands back the original instance unchanged when the value is not in the invocation list, and also when the value is null. When something is removed, the result is a new combined delegate, or null if the list is now empty. So I capture the field into a local of the event's delegate type before the `-=`. I then decrement only if `ReferenceEquals(before_remove, field)` is false. I prefer reference identity to the delegate `==` operator so the check does not rest on value equality, only on whether the field was replaced. I also considered per-event counters or comparing invocation list lengths. Both add state or allocation for no gain, and the shared count and release logic can stay as they are. I keep the `> 0` guard as a backstop.

Edge cases check out. Removing the only handler turns a non-null field into null, which is a different reference, so the count drops and the listener is released as before. Removing anything from an empty event leaves null as null, so nothing changes. If the same handler was added twice, one removal takes out one entry and yields a new delegate, so one decrement matches one of the two increments. That assumes the add accessor counts each `+=`, which I still want to confirm, and also that it does not skip null adds in a way that breaks symmetry.

The same accessor shape is repeated for every event in this class: BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped and Terminated. It is also repeated in several sibling wrapper classes. Every copy needs the same edit, or the bug survives wherever one is missed. The existing guard comments stay accurate, since the guard remains.

A test should subscribe one handler to one event and then remove a different, never-added handler from that event and from another event. It should also remove null and remove the real handler a second time. After all that, the listener must still be held and the real handler must still fire. It should then check that removing every real subscription releases the listener exactly once and brings the count back to zero.